When opening a single file from a pack fails partway, or when extracting the whole archive hits a corrupt entry, the progress window stays on screen and is never disposed. The exception goes up to the caller, and the user is left with a stuck "decompressing..." or "Extracting..." window. During extraction, the output file being written is also left open when its compressed data turns out to be bad. Make sure the progress window always closes, and each partly written output file is released, whether the operation succeeds or fails.

Two methods in this class each create a ProgressForm, call Show on it, and only call Close and Dispose at the very end of the happy path. The first method inflates one entry into a MemoryStream. It seeks to the offset, reads a xored name, reads the inflated and deflated sizes, skips two bytes, and reads infl bytes one at a time from a DeflateStream. The second method walks the whole archive from the D2PACKFILE header and writes every file into folders under ExtractDirectory. Any exception in either method skips the Close and Dispose calls. Plenty can throw: the reads on PackStream, the seek, a corrupt deflate block making ReadByte throw, Directory.CreateDirectory, File.Create. When that happens the form stays visible and alive after the exception has already left the method.

The fix is structural. I wrap everything after Show in try/finally and call Close and Dispose on the form in the finally block. In the single-file method, return Data moves inside the try, and the finally still runs before control leaves. I leave the PackChunk Close and Dispose calls where they are on the success path. In that method the DeflateStream only wraps an in-memory buffer, so if it goes undisposed when something throws, the cost is small. The visible window is the real problem.

Extraction also holds a real file handle. Each entry gets a BinaryWriter over File.Create. If the deflate data is corrupt and ReadByte throws, the writer is never closed, and the partial file stays locked until finalization. So the per-entry copy loop gets its own try/finally that closes the DeflateStream and the BinaryWriter. I keep it narrow. It covers only the loop after both objects exist, because File.Create is the call most likely to fail before the writer exists, and then there is nothing to close. The progress update stays after that inner block, so it only runs when the entry succeeded.

I considered using blocks instead, but ProgressForm is created and shown before the try. Also, the existing code calls Close explicitly, and on a form that is not quite the same thing as Dispose. An explicit finally that keeps both calls in their current order seemed closer to what the code already does. I also considered catching exceptions and turning them into messages. That would change behaviour for callers who expect the exception, so it is out of scope. Exceptions still propagate.

Some behaviour stays as it is and is outside this task. A short deflate stream still writes 255 bytes, because ReadByte returns -1 and that is cast to byte. The skipped-entry path for names that resolve outside the target folder still reads the compressed bytes first and then continues, and continue inside the try is fine. The (int) casts on infl and on the stream length are also untouched. Re-indenting both bodies makes the change look large, but the logic inside should be identical apart from the return moving and the new inner try/finally around the copy loop.

For tests, I would feed the single-file method an offset whose deflate bytes are garbage. I would assert that the exception still reaches the caller and that no ProgressForm stays open, probably by checking Application.OpenForms. For extraction, I would build a small archive whose second entry is corrupt. The exception should propagate, the progress form should be closed, and the first entry's output should be complete. The second entry's partial file should not be locked, so deleting it right away should succeed. A valid archive should still extract byte-for-byte as before.